On every start the app behaves as if it were the first start and rewrites the install date, so the real install date is lost. Also, the startup API call should use the app's own handling of returned commands and send the window title.

The first-run check reads "SettingKeyVeryFirstTimeInstallDate" as a bool with a default of true, and the same block then writes DateTime.Now to that key. As the existing comment admits, later reads meet a non-bool stored value. The check probably keeps falling back to true, so the install date is overwritten on each launch. Using one key for both a flag and a date is the cause. I'll read a separate bool key, "SettingKeyIsVeryFirstTimeInstall", with the same default, and keep the date under its own key. I need to make sure the first-run block stores false under the new flag so the date is written only once. Existing installs have no flag yet, so they run the first-run block once more.

In the startup try block I'll create an ibandfinderApiCall instead of a plain AbApiCall. The test should pin down that ApiCallFinished fires, that a ChangeApiKeyTo/UpdateAvailableAt answer leaves updateWasFound false, and that data["strangeKey"] carries the application title.